Scenario scripts must spell out every argument when they build a trigger such as CombinativeAccomplishedGoalsTrigger, even in the common case: a desired success state of true, not used as a switch, persistent, dispensable, and no dialog texts. This makes scenario definitions noisy. Callers should be able to leave out these usual values and pass only the goals.

Right now the CombinativeAccomplishedGoalsTrigger constructor needs all eight arguments: the two goals, both desired success states, useAsSwitch, persistant, dispensable and the texts list. Every call site repeats the same settings. The other trigger and meter constructors in the scenario code are getting C# optional parameters in this same pass, with texts defaulting to null and, in several of them, persistant and dispensable defaulting to true. I'll follow that here. firstGoalDesiredSuccessState has to stay required, because it sits before secondGoal and C# only allows optional parameters after all required ones. The defaults are secondGoalDesiredSuccessState = true, useAsSwitch = false, persistant = true, dispensable = true and texts = null.

A null texts list now reaches the base constructor on any call that leaves texts out. I still need to check that the base class accepts null, or those calls could fail when dialogs are read. Existing calls that pass every argument keep working unchanged. A test should build the trigger from the two goals and the first state only, then check that it behaves like an explicit call with true, false, true, true and null.